The exact-score window uses spin boxes for each match's goals, the multiplier and the chance. Typing values into them is awkward. Out-of-range numbers are quietly clamped or rounded, and a ticket can be added with a 0% chance and no warning. Goals should instead be picked from a fixed list of 0 to 9, matching what the operator's page offers. The multiplier and chance should be typed freely. An entry that is not a positive multiplier with a chance above 0 and at most 100 should add nothing and tell the user why. The list must reflect exactly what was entered.

Right now FBig builds each ticket from eight NumericUpDown controls for the goals and two more for the multiplier and the chance. The goal boxes have a Maximum of 9. numMachpil has two decimal places, a minimum and default of 1, and a maximum of 1000000. numSikoy has two decimal places and no explicit bounds. bAdd_Click reads .Value from each control, casts the goals to int, takes the multiplier as is, divides the chance by 100, and computes hechzer as machpil times sikoy. Nothing is ever refused. A chance left at its default goes in as a ticket with zero return. A typed value outside the bounds is clamped, and extra decimals are rounded, so the list can show something other than what the user meant. Probably the typed text also does not always reach .Value until the box is validated.

The goals are a closed set, 0 to 9, the same as the operator's page offers. A DropDownList ComboBox fits that better than a spin box. The user cannot type a value outside the set, and the score is simply SelectedIndex, because the items are the strings "0" through "9" in order. I will name them cbHome1–4 and cbAway1–4, keep the same locations, tab indexes and RightToLeft.No, and grow the height to 21, which suits a combo. The constructor has to set SelectedIndex to 0 on all eight. Otherwise they start at -1, and SelectedIndex would put -1 into the result.

For the multiplier and the chance I want free text, in TextBoxes tMachpil and tSikoy, and I want an explicit check instead of silent clamping. I could keep the NumericUpDowns and just add a zero check. But that still rounds to two decimals and still clamps the multiplier at the top end, and the point is to store exactly what was typed. So bAdd_Click parses both with float.TryParse, parsing the multiplier straight into tor.machpil. It rejects the entry when either parse fails, the multiplier is not above 0, or the percentage is not above 0 or is above 100. In that case it writes a Hebrew hint into lCount and returns before anything is added to torim. A later showState call will overwrite that hint with the count again, which is fine.

There are edge cases. A chance of exactly 100 is allowed, and 0 is not. float.TryParse follows the current culture, so the decimal separator depends on the machine. That needs a look if the tool runs under a locale that uses a comma. On a rejected entry I return before filling result, so the half-built bTor is just dropped. showState still disables the fourth pair when t is 3, now on the combo boxes.

Beyond the constructor and the handler, the field declarations, the home and away arrays, the InitializeComponent construction and property blocks, and the Controls.Add calls all need renaming. Anything else that refers to the old control names by string, or to the old types, probably needs a look too. The FTzoga list output should not need any change, because the bTor fields keep their meaning.

A test should drive the window through its menu entry, find the controls by name, choose goals by SelectedIndex, type the multiplier and chance, and click bAdd. It should then check that result, machpil, sikoy and hechzer match exactly (for example 8.5 and 12.5 giving 0.125 and 1.0625), that a 9:9 score comes through, and that the list window's rows show the entered values. It should also check that the fourth pair is enabled only with four matches, and that bad input such as text, zero, or a chance above 100 leaves torim unchanged.